On the printers settings page, the Bluetooth printer name and busy-state bindings are the only ones built from typed lambdas with explicit setters. Every other binding uses the plain property-name form. They should match the rest, and they must still display and update exactly as they do today.

Most factory methods in this views class return a path binding such as new Binding(nameof(PrintersSettingsViewModel.BusyMessage)). CreateBluetoothPrinterNameBinding and CreateIsBusyBinding are the exceptions. They call Binding.Create with a static getter lambda on PrintersSettingsViewModel and a setter lambda that assigns BluetoothPrinterName or IsBusy. Having two styles makes the file harder to read. The typed form also probably carries tooling or trimming requirements that the rest of the page does not need. I will switch both to the nameof path form. That keeps rename safety without the lambdas, and it is the approach the file already uses everywhere else.

The main edge case is write-back. The setter lambda made writing from the view to the view model explicit. With a path binding, writing back depends on the binding mode, which comes from the target property's default or from the call site, and on the view model property having a public setter. I still need to check both for BluetoothPrinterName. A test should confirm that the name shows the view model value, that user edits reach the view model if two-way is intended, and that the busy indicator follows IsBusy. Separately, the dialog's title binding is being changed to call SetBinding explicitly on this.